This page, which looks like a debug menu with FPS, config and crash buttons, no longer builds. It names its dock spots in a way the current docking types don't accept. It should build again and still stack its buttons under the title, each below the last, exactly as before.

The page docks mFPSButton under mTitle with FNode.OuterDock.Below and offset −32. DockNextButton then puts each later button under mLastDockedButton with offset −8. OuterDock is declared as a plain top-level enum, not nested in FNode. Unlike InnerDock, it has no global alias. So FNode.OuterDock probably doesn't resolve. The enum also ends at BottomRight with no Below member, so that name needs adding too.

The code suggests two fixes. One is a nested FNode.OuterDock plus a global using, the way InnerDock works. I'd rather keep one top-level OuterDock and give it the aliases callers already use: Below = Bottom, LeftMiddle = Left and RightMiddle = Right. Because these share the values of the existing docks, DockOutside's switch lays them out the same. Both calls here then say OuterDock.Below. Other pages using the FNode.OuterDock form, such as the close-button docking, need the same edit, and the rest of the project still needs a search. A test should open this page and check the first button sits below the title with the −32 gap and each next one −8 below the previous.